Surface normals come out wrong whenever reference planes are involved in the nearest-surface search. The point counted as "closest" on a plane is not actually on that plane. Distances in model units (metres) are also compared against a tolerance the user sets in millimetres, so it matters which faces or planes fall within the tolerance band. Normals should come from whichever surfaces really lie within that many millimetres of the point, summing when several do. Separately, the mill item should be created or updated at the normal update levels, not only at some higher level.

In the nearest-surface loop, the plane branch takes the query point and multiplies it by the plane's MathTransform. That only maps the point into another frame. It does not drop it onto the plane, so the distance to "xyz" is meaningless for planes. The distance then used is the raw vector length times OPTS.Scale. SolidWorks geometry is in metres, yet it is compared with values derived from NormalCalcToleranceMM. The tolerance band is therefore effectively a thousand times wider than intended, and far surfaces get their normals summed in.

The fix is a proper projection. I transform the origin and the local Z vector by tf_plane to get a point on the plane and its normal n. I take the signed height h of the query point along n and subtract h·n. The sign of h does not matter because only the length of the difference is used. This assumes the plane transform has no scaling, so that n stays unit length. That is probably true for reference planes, but a non-unit n would skew the projection. For the units, I multiply by 1000 before OPTS.Scale rather than converting the tolerance. That keeps the comparison in millimetres, as the option's name promises.

The update gate compares against StatusUpdate.UPDATE_GEN_UPDATE. The StatusUpdate enum being introduced alongside this has only NO_UPDATE, UPDATE, UPDATE_SIMULATE, UPDATE_GENERATE and UPDATE_SEND, and Options defaults to UPDATE. Gating on UPDATE means every level except NO_UPDATE creates or updates the mill item. The file also needs the RoboDk namespace. Tests should pin the tolerance behaviour. A point on a cylinder wall 20 mm below a top plane, with a 1 mm tolerance, should yield only the radial normal. At the top edge, the cylinder and plane normals should be summed. A curve with a RefPlane should gain normal rows.